The fallback branches in the INumericControl stub keep the instance behavior in a local called `fallback2`. The name says nothing, and the trailing "2" hints at a first fallback that does not exist. Related stub files have the same problem with names like `bb`, `b`, `h`, `d`, `o` and `f`. People who read or debug these stubs have to work out what each local holds. I want every accessor and method of the numeric-control stub to use a name that says what the local is. Behavior must not change, and the member-name strings passed to the behavior must stay as they are.

Every property accessor and method in StubINumericControl follows the same pattern. It tries the delegate, and in some members the base or a backing field. If none of those applies, it reads `((IStub)this).InstanceBehavior` into a local named `fallback2`. It then calls either `Result<StubINumericControl, T>` or `VoidResult<StubINumericControl>` with an interface-qualified member name, such as "NationalInstruments.UI.INumericControl.get_CoercionInterval" or "System.IServiceProvider.GetService". The local exists only to hold the instance behavior for that one call. The name `fallback2` describes the branch it sits in, not what it holds, and the "2" has no clear meaning.

This is a readability problem, not a bug. It matters because these stubs are read while debugging test doubles. The other stub files are being cleaned up in the same way, so this file should match them. The pointer stub is moving from `bb` to `behavior`, and the component stub from `b`/`v`/`h` to `behavior`/`value`/`holder` and `observer`/`enterDelegate`/`handler`. The line-drawing style stub is moving from `o`/`f` to `observer`/`handler`. So `behavior` is the obvious name here, and it keeps the vocabulary the same across the fakes.

I could drop the local and call `((IStub)this).InstanceBehavior.Result<...>(...)` inline. The other files keep a typed local, though, and changing the shape here as well would make this file stand out. Keeping the local and only renaming it is the smallest change, and it matches what the sibling stubs do.

The one edge case is that a local named `behavior` must not collide with anything in scope. In property setters the implicit parameter is `value`, not `behavior`, so nothing clashes there. In methods such as GetService, MoveNext and MovePrevious I still need to check that no parameter is called `behavior`. Any such collision would fail to compile, so the build will catch it. The member-name strings must not change at all. The existing comment says the behavior identifies the member by that accessor name, so any change to the strings would break how behaviors are looked up. The comments about the setter fallback not storing a value stay true, because the logic does not change.

What else needs changing: every occurrence in this file, meaning the getters and setters for CoercionInterval, CoercionIntervalBase, CoercionMode, OutOfRangeMode, Range and Value, plus MoveNext, MovePrevious and GetService. Each is a declaration and its single use, so a missed one would leave a dangling reference that the compiler reports. The remaining stub files in the set should get the same treatment so that no `fallback2`-style names are left.

For tests, the main thing is that behavior does not change. With no delegate set, a getter should still reach the instance behavior and return what it returns for that member name. A setter should still go to `VoidResult` and store nothing. It is worth pinning that a custom IStubBehavior receives exactly the same qualified member-name strings as before, for example "NationalInstruments.UI.INumericControl.set_Range". A clean build together with the existing stub-behavior tests should be enough to show nothing else changed.